The Radar script, along with a few other MonoBehaviour scripts in the project, writes `this.transform` and `this.gameObject` where plain `transform` and `gameObject` mean the same thing. The style is inconsistent across the codebase and makes already long lines in the radar update and arrow setup harder to read. I'd like these redundant qualifiers dropped so the scripts read uniformly. Radar positioning, border handover, layer switching, arrow parenting and main-arrow creation must behave exactly as they do now. This is a readability cleanup only, with no change in behaviour.

In the Radar class, `this.transform` shows up in several places. The update path uses it to set the radar root's position from the main target's x and z while keeping its own y, and to set a yaw-only rotation. The per-arrow loop uses it for the distance check against `radarDistance` and to place border sprites `radarDistance` along `helpTransform.forward`. Arrow setup uses it to parent each target arrow and border, and `createMainArrow` uses it for the instantiate position and for parenting `MainArrow`. Inside a MonoBehaviour, `this.transform` and `transform` resolve to the same inherited property, so the qualifier does nothing except lengthen these lines.

There is no bug to fix here; the point is consistency and readability. The simplest faithful change is to drop `this.` and leave every expression otherwise untouched. I considered caching the transform in a field, since `transform` is looked up every frame in `Update`. I decided against it: that would change structure, not just style, and it is a separate decision. The same goes for the other things the code hints at, like `createMainArrow` leaving an earlier arrow orphaned in the scene, or the `as GameObject` cast. I'm leaving those alone so this edit stays purely mechanical.

The same pattern exists in other scripts, so I'll apply it there too. In RadarTarget, `radar.mainTarget = this.gameObject` becomes `gameObject`. ReTager and Bandit call `this.gameObject.SetActive(false)`, and another script calls `SetParent(this.transform)`. Each of these is an equivalent rewrite. The one thing to check is that no method in these classes declares a local or parameter named `transform` or `gameObject`. If one did, dropping `this.` would silently rebind the name. I need to look at each touched method for that. I also won't reformat surrounding whitespace or the Russian comments.

Since behaviour must be identical, a test should pin down the existing outcomes rather than anything new. When the main target moves and yaws, the radar root follows in x and z, keeps its own y, and turns with the target's y angle. An arrow beyond `radarDistance` is swapped to its border on the Radar layer, with the target moved to Invisible. Spawned arrows, borders and `MainArrow` are children of the radar's transform. A disabled ReTager or Bandit object is still deactivated. Compiling cleanly and a quick play-mode check of the radar is probably enough here.